This row type only exposes its internal field names, but the table reader and several views expect other names: name, description, model id, element, category, rank, a name and portrait accessor, and a resident special-effect index. Those reads currently fail. Every caller should work on this row without renaming the stored fields.

The row currently stores CustomName, Suffix, NameId, Job (Flags), Faction (Axis) and Offset (byte), and it offers a computed DisplayName. The other rows that the views use, such as MonsterRow and MissionTemplate, answer to Name, ModelId, Category, Rank and lowercase short accessors like model, plus a() and b() or A() and B() for the target panel. This row lacks all of those, so the loader and those callers cannot use it. Renaming the fields would break existing code that reads CustomName, NameId and the rest. So I add read/write properties (Name, Description, ModelId, Element, Category, Rank) that forward to the existing fields, and read-only ones (model, aoq) for the short names. a() returns DisplayName, and B() looks up ModelData by NameId and returns its Title. The effect index, m_basicSpecialiEffect, has no column in the table, so it is a plain int that keeps its default until something sets it.

The main edge case is B() when no ModelData row exists for NameId. It must return an empty string, not throw. Tests should check that writing each alias changes its backing field, that a() equals DisplayName, and that B() returns the model's Title, or empty when the model row is missing. The loader's column mapping probably needs a look so it writes through these names.